Across the AssemblyLine drawing code there are redundant explicit casts, such as (float) on int arguments passed to Vector2 and (byte) on the literal 255 assigned to a colour channel. They add noise and make the rendering code harder to read. I want them cleaned up without changing how anything renders.

In the menu item's draw method, the selected colour is blended from select1 using the red, green and blue shifts. Its alpha is then set with (byte)255. The text position and image position are built with new Vector2((float)x, (float)y) and new Vector2((float)imageX, (float)imageY). These casts add nothing. 255 is a constant that fits in a byte, so the compiler converts it implicitly. An int also converts implicitly to float when it goes to the Vector2(float, float) constructor, so the values reaching the constructor are identical. The machine-selection highlight in the assembly screen uses the same pattern, and probably other files do too.

I only drop the casts that are purely redundant. The (byte) casts on the blended channel expressions stay. Those expressions are float and need an explicit narrowing conversion, so removing those casts would not compile. Behaviour does not change, so no new test is needed. A build, plus a quick visual check that selected and unselected items and images still draw at the same positions and colours, is enough.